After an event stage, pressing retry on the duel result screen switches the client back to the event mode screen. That screen shows only the general event list. The player has to find the same stage group again and reopen the stage's start popup by hand. Retry should land the player where they left off: that event group's stage list open, with the start popup for the stage they just played. This matters because retry exists to replay the same stage quickly. Tests should cover this path end to end.

Today the result screen's retry after an event stage dispatches SwitchToEventMode with the stage's group and the stage. MVStateModule's handler for that message only looks at IsDailyEvent and calls Switch to EventModeDaily or EventMode. Everything else in the message is dropped. When the event mode scene starts, it builds its list and dispatches ManualWaitFinish, and then it stops. Nothing tells it which group or stage the player came from. So the group and stage ids reach the state module and go no further. That gap is the cause.

The state module already handles the worldmap case this way. It keeps WorldmapToShow, the last SwitchToWorldmap, and the worldmap scene reads InitialStageID and AutoStartStageID from it. I'll copy that for events. An EventModeToShow property will store the last SwitchToEventMode in its handler. After ManualWaitFinish, the event mode scene's setup will read it. If it has a StageGroupId, the scene dispatches OpenEventStage with that group and OpenPopupStageId. I could instead thread the ids through the scene module's constructor, or have the result screen dispatch OpenEventStage itself. The constructor route doesn't work because the scene is registered by name via DynamicRegisterModule and never sees the message. Dispatching from the result screen would fire before the event scene exists. Keeping the data in state matches what the worldmap already does.

Edge cases. If the scene is entered normally with no prior switch, EventModeToShow is null and nothing opens, so I need a null check. If a switch carried no group, it should fall back to the plain list, which is why I also check StageGroupId for null. The stored message lingers after use. A later plain entry into event mode from somewhere else probably goes through a different path, but whether a stale value can reopen a group still needs a look. I'm not adding any clearing for now. Whether OpenEventStage copes with a missing OpenPopupStageId and just skips the popup also needs checking.

On the test side, WinAndPress currently ends once the worldmap or event mode listener fires after the button. I'll add an overload that takes an Action<Connected> to run on the screen the button switched to. The old signature will forward with null, so existing tests keep their behaviour. The new test sets up a user with event stage 400001 cleared up to its MaxClearCount, plus event news for EventStage1. It wins a duel built from that stage, presses RetryStage, and pumps until MVStateModule's CurrentState is EventMode. It then registers EventModeSceneModule by name and pumps until a listener catches OpenEventModeStartMessage. It asserts that the stage list from EventStageUI.Initialize holds exactly 400001 and that the popup's StageID is 400001. Pinning both pieces proves the group and the stage each flowed through.

Because the scene now consults MVStateModule during setup, the existing event-list test needs MVStateModule in its Connected modules. I'm also adding MVSceneLoadModule there. The scene may also depend on engine state, so I'll wrap that test in EngineLoop.Start and EngineLoop.Quit the way WinAndPress does. Its assertions stay unchanged.

Finally, FindModule<MVStateModule>() in the scene setup assumes the module is registered. In the running client it should be. Any other test or tool that builds the scene without it would now fail, which is another reason to add it to the list test.